The Zil131 carries the same kind of fuel tanker as the Kamaz. It can refuel parked cars, but it cannot refuel the Kamaz, because the Kamaz gets no fill button when it pulls up to that tanker. Also, when any car drives away from the Zil131's tanker, the Zil131 itself is switched off. The Zil131's tanker should serve the Kamaz, and the Zil131 should stay active after a refuelled car leaves.

Right now OnTriggerEnter in Fill3 handles the Kamaz only through whatever tag it already uses. There is no branch for the Kamaz arriving under "Car13", which is the tag it has when it comes to another truck's tanker. So nothing enables car4, shows Button4 or works out zalit, and Fill4 stays unreachable. Its summary even says its car field is never enabled by the entry handler. OnTriggerExit has the opposite problem. It disables every car script the entry handler can enable, car18 included, so when the Zil131 is the one carrying this tanker, the truck turns itself off as soon as a customer leaves.

I'll add a "Car13" branch that mirrors the others. It enables car4, shows Button4, sets zalit to car4.bak minus car4.BenzinC10, and shows textz. I'll also drop the now-false comment on Fill4. On exit, I'll skip disabling car18 only when car18.fill1 is this tanker. I won't remove that disable outright, because other tankers still need to switch the Zil131 off.

The test should cover a car being filled from the Zil131's tanker and then leaving while the truck stays enabled with thiscar set. It should also check that the Kamaz under Car13 gets Button4 and a zalit of 50, and that Fill4 fills it to 60 and leaves toplivoz3 at 910. Finally, it should confirm that giving up control hides the tanker and Button4.